The hand-maintained protobuf serializers for the view message types, starting with PBViewDestiny, are hard to read and review. They copy each field into a throwaway local with names like num, num2 or str before writing it, or after reading it. The reader parameter is called instance, and the field-number variable is num1. Nothing is broken on the wire. But the naming hides which value goes to which field number, and that makes schema changes easy to get wrong. I want these serializers cleaned up so the field-to-wire mapping can be read at a glance, with byte-for-byte identical output and the same read behaviour.

Today the Write path for PBViewDestiny checks each Specified flag: userIdSpecified, battleStarSpecified and levelSpecified. Inside each branch it copies the property into a local num, writes a Variant field header (1, 2 or 3), then calls WriteInt64 or WriteInt32 with that local. The Read path loops while ReadFieldHeader returns a value above zero, and switches on it. For every case it lazily creates the object and registers it through ProtoReader.NoteObject. It reads the value into num2, num3 or num4, assigns it, and sets the Specified flag. Unknown fields fall to AppendExtensionData. The ProtoReader parameter is named instance. That reads as if it were the object being filled, which is exactly what obj is.

The cost is not behavioural. The temporaries add no meaning and make every field block one line longer. The numbered names also give the reviewer nothing to match against the field header beside them. So I want to pass obj.userId, obj.battleStar and obj.level straight into the writer calls. I'll assign reader.ReadInt64() or reader.ReadInt32() straight to the property, rename instance to reader and num1 to field, and leave everything else alone. I'm deliberately not folding the repeated "create if null, NoteObject, assign" block into a helper, though the repetition invites it. NoteObject has to run before any field is set, and the null checks and registration order are easier to verify case by case than through an abstraction. The change is also meant to be a pure rename, so its equivalence is obvious.

For the edge cases, property reads happen once either way, so inlining doesn't change evaluation count or order. The header is still written before the value, because the argument to WriteInt64 is evaluated only when that call runs. Where a reference is null-checked before writing, as with textId or textParams in the notification type, I keep a local. I name it after the field instead of str or local, because the null check and the use must see the same value. The trailing null-object creation after the loop must still call NoteObject with the renamed reader. The Specified flags must still be set after the assignment, so default values survive a round trip.

The same treatment applies across the sibling view types: PBViewEquipFragment, the slot-heavy type with heroId on field 17, PBViewForwardBattleNotification and probably others. Field numbers, wire types and the 32- versus 64-bit choice must not move in any of them. The comment about slots skipping numbers and heroId being read with ReadInt64 makes that a real risk during mechanical edits. I still need to check the remaining files for any that use a different pattern.

A test should round-trip each type with every Specified flag set, including zero values. It should compare the serialized bytes against output captured before the cleanup. It should also confirm that a message with an unknown field number keeps the extension data on write-back. Finally, an empty stream should still yield a non-null, registered instance.